The camera viewing form has a private field `TipoVisuzalicao` whose name is misspelled. Several connection classes have similar typos in private names. These misspellings make the code harder to search and read. The names should be spelled correctly, and behaviour must not change.

In this form, the field that holds the current viewing mode is declared as `TipoVisuzalicao`, next to `DVRSelecionado`. It is set from `pTipoVisualizacao` when a DVR is chosen, and later it is set to "PRINCIPAIS". The name is a misspelling of "Visualizacao", and it does not match the parameter it copies from. That mismatch makes it easy to miss when searching for usages. I am renaming it to `TipoVisualizacao` in the declaration and at every assignment.

The field is private to the form, so nothing outside the class can bind to it. Still, I will search the rest of this class for any other reads, because a missed reference would simply fail to compile. I am doing the same cleanup in the connection classes, for example `GetSytemOptions`, `pCodigoUsario` and `m_ManangeAlarmInfo`. This is a pure rename with no logic change. The check is that the build succeeds and the viewing mode still switches to "PRINCIPAIS" as it does now.